Some spell or effect data objects are built without ever setting their damage list, status-effect dictionary or caster-effect list. Code that reads or adds to these collections then fails on a null. Every such object should start with usable empty collections, so partially defined effects work without crashing.

The class declares magicDamageToDeal, statusEffectsApplied and statusEffectsOnCaster as public fields with no initializer, so they stay null unless some constructor or loader assigns them. Any object created by a path that skips that assignment, probably a newer one built in code rather than loaded from data, breaks the first time something iterates the damage list or calls Add or ContainsKey on the status collections. I could add null checks at every consumer, but I would have to track down each reader and writer, and I would still miss the next one. Field initializers fix it once, wherever the object is made.

A loader that assigns its own collection still replaces the empty one, so that path behaves as before. Before I rely on that, I need to check whether any code treats null as meaning "none specified". A test should build a bare instance and confirm all three collections are non-null and empty, and that adding a status effect works.